The player input code and its callers use misspelled names that make them hard to read and search. "Verticle" appears where "Vertical" is meant, "Handel" where "Handle" is meant, "Reserve" where "Reverse" is meant for flipping the horizontal direction, and "Panl" where "Panel" is meant. The names should be spelled correctly everywhere they appear, so the code reads as intended. Behaviour must not change.

In PlayerInput, the flag that gates up and down swipes is isEnableVerticleMove. The public setter that toggles it is SetVerticleMove, and it also sets the character's isRollLoop to the inverse of the flag. The method that flips horizontal swipes is called ReserveHorizon, yet it toggles isHorizonReverse, so the name says the wrong thing. The swipe handler passes the direction by ref to TutorialManager.HandelInput. None of these spellings changes what the code does, but they mislead readers and make searches miss. I'll rename them to isEnableVerticalMove, SetVerticalMove, ReverseHorizon and HandleInput, and keep every body as it is.

Because these are public members, every caller has to be renamed at the same time or the project won't compile. PlayerActionInput calls ReserveHorizon for ChangeHorizen. It calls SetVerticleMove(false) for RollTillStop and SetVerticleMove(true) for StopRoll. It also calls ShowTestPetPanl on LTUIInterface, which I'll rename to ShowTestPetPanel in LTUIInterface along with the call. TutorialManager declares HandelInput, so that declaration changes too. I'm leaving the PlayerAction.ChangeHorizen enum value alone for now, because it may be referenced from scene or asset data. I should still check whether any of the renamed methods are invoked by string, for example through SendMessage or UnityEvents wired in the inspector, since the compiler won't catch those. No new test is needed. A compile plus a quick play-through of the roll and horizon-flip zones should confirm that behaviour is unchanged.